The street-name and street-number helpers for strip challenges can only be called as plain static methods that take a string. Callers that have just the title localization key or the zone challenge index as a string want to call them fluently on that string, the same way the other DTO extensions are called.

Today GetChallengeStreetName takes a title localization key as an ordinary static parameter. It prefixes the key with "STRIP_ZONE_", looks it up, and upper-cases the result. GetChallengeStreetNumber turns an index into " #" plus the index. Both sit in a static class of DTO extensions, next to overloads that take a challenge-progress object and delegate to the string versions. Only the string versions lack the extension form. The fix is to add `this` to those string parameters. I am not adding new wrapper methods, because that would duplicate logic. Existing static calls, such as the one inside the progress overload, keep compiling unchanged.

One risk is that extension methods on string show up on every string in scope of this namespace. I accept that because the names are specific. I should check other extension classes for an extension with the same signature, which would make calls ambiguous. The callers that now want the fluent form are probably in the other changed files. A test should confirm that key.GetChallengeStreetName() and the static call give identical output, and that "12".GetChallengeStreetNumber() returns " #12".